The database-backed tests in the Alpha test suite are marked with a special attribute. That attribute probably lets them be skipped quietly when the database is not configured or cannot be reached, so a green run can hide the fact that none of them ran. These tests should run as ordinary tests every time. A missing or broken database should then show up as a failure, not as a skip.

Each of these tests works on the real database. It builds unique keys with TestDb.unique, writes and reads through the connection string Cs, and cleans up in a finally block with TestDb.exec or a local borrar helper. They are tagged [DbFact], which is probably a conditional variant of xUnit's fact that decides at discovery time whether to skip. That gate lets the suite report success while the database layer goes untested. I'd rather have plain [Fact] everywhere than adjust the skip condition inside DbFact, because any condition can still hide a misconfigured environment. A standard attribute also keeps the test intent obvious.

The same swap has to happen in every test file that uses DbFact, not only this one: the rates, billing and Sintia folder tests too. Afterwards I should check whether anything still refers to DbFact and whether its definition can go. One edge case is running without a database. The test body fails, and the cleanup in finally probably throws as well, which could mask the first error. That needs a look. The check I care about is that, with no database available, these tests are reported as failed rather than skipped.